When no streaming decoder or encoder is detected, the decoder and encoder lists in the capture settings dialog are empty. Pressing "reset to defaults" then stops partway through, and settings that come later, such as the default hotkeys, are never restored. Reset should complete even when those lists are empty.

The reset-to-defaults routine in the settings form sets comboBoxStreamingDecoder.SelectedIndex and comboBoxStreamingEncoder.SelectedIndex to 0 without checking anything first. If either list is empty, index 0 does not exist. The ComboBox throws, so nothing after the streaming section runs: GOP cache, frame compensation, and eventually the hotkeys. I'll guard each assignment with an Items.Count check so an empty list simply keeps its current state. Catching the exception around the whole block would also hide real failures. Falling back to SelectedIndex = -1 gains nothing, since an empty list has no selection anyway.

For the test, I open the dialog, clear both lists, set textBoxHotkeyToggleLiveCommentary to a non-default value, and click buttonResetDefaults. The assertion is that the hotkey text no longer holds that value. That proves reset ran past the streaming section instead of aborting there.